The salary advance summary screen no longer fits the current localization and navigation setup. It looks up its title and its summary row labels ("you get", "fee", "total") through a generated resources class and an extensions namespace that the codebase is moving away from. Other view models already look up strings by their plain resource key names. The screen should do the same. Continuing to the OTP screen should also push that screen onto the current stack instead of resetting to a new root, so the salary advance flow keeps its back history.

Today this view model builds LoanDetails from three labels, each fetched with LocalizationHelpers.GetString using members of LocalizationResources. The title comes from LocalizationResources.SalaryAdvance_SalaryAdvance. It also imports BelteZo.Base.Services.Extensions. The sibling salary advance view models are being moved to plain string keys and are dropping that import too. That suggests the typed resources class and the extension namespace are going away or are no longer the standard. I'll pass the key names as literals: "SalaryAdvance_Summary_YouGet", "SalaryAdvance_Summary_Fee", "SalaryAdvance_Summary_Total" and "SalaryAdvance_SalaryAdvance". These must exactly match the keys in the localization resources, so I still need to check them there, because a typo now only shows up at runtime. The value strings keep their current "{0} AED" formatting.

ExecuteContinueCommandAsync sets the PhoneNumber parameter and an OTPReason of "SalaryAdvance", then navigates to "OtpCode" with NavigationLink.Root. Using Root there throws away the flow's stack, so the user can't step back from the OTP screen to the summary. The web-based salary advance view model is switching its navigation to "SalaryAdvanceAmount" to NavigationLink.Simple, and I'll do the same here so the flow is one continuous stack. The result screen still goes to Dashboard with Root, which is the right place to reset.

Once the Extensions using is gone, I need to confirm nothing else in the file depends on it. A test should check that the summary labels resolve to real localized text rather than the raw key. It should also check that continuing pushes OtpCode with a simple link, with the phone number and OTP reason still set.